Reloading the configuration from a folder never touches the main image memory. The caller can ask for the cameras and memory to be re-initialised, pass a minimum buffer height, and ask for the LED calibration buffers to be pre-allocated, but all three are ignored today. After switching to settings with more or wider cameras or a longer repeat, the old, too-small memory stays in use. A job file also skips everything after it is loaded. Reloading should leave memory that fits the settings just loaded, whichever path loaded them. The statistics, debug, stream writer, live-view window and stop distance need one shared home.

Right now ReInitFromDirectory takes reInitCameraAndMemory, aMemoryImageBufferHeight and aDoPreAllocateCalibrationImageBuffers and never reads them. It loads either a job file, keeping the current mSystemSettings, or the settings file with its cylinder and traversing-camera calibration files, and then stops. The job-file branch ends in an early return, so nothing placed after the loading would run for it. If a load fails, the exception filter logs it when asked and the exception goes on up, so Settings keeps its old value.

The cause is that memory sizing was never tied to the reload. The Memory field's comment already says the camera initialisation re-creates it when the cameras need more room, and that is what the reload should do here. I am replacing the early return with an else around the settings-file branch. After the try, if reInitCameraAndMemory is set, I call a private ReInitMemory with the requested height and the pre-allocation flag. A failed load still throws before that point, so memory is never resized for settings that did not load.

ReInitMemory works out the needed height as the larger of Settings.MaxCameraRepeatHeight_lines and the caller's minimum. It takes the traversing camera's image size from SystemSettings.TraversingCameraConfiguration.CameraImage and the maximum image distance from the settings. It then asks tsMemory.IsTooSmall whether the current Memory can hold all of that. I chose to check before rebuilding rather than rebuild on every reload. The main memory is large, and throwing it away on each job change would cost time and fragment the heap for no gain. Only when the check fails do I dispose the old one through SafeDispose(ref Memory) and make a new tsMemory with the same arguments. Pre-allocating the calibration buffers runs whenever the flag is set, even if the memory was kept. On the first reload Memory may still be null, so IsTooSmall and SafeDispose need to accept null. I still need to check that they do.

This same static class also needs to be the shared place for runtime objects that other parts already expect: SystemProvider, Statistic, StatisticFI, Debug, ManagedMemory and the nqCameraStreamWriter from TubeSystem.CameraLiveStream, which needs the new using. I make these readonly because they are never swapped out. Settings, Production and the rest stay assignable, and the reload replaces Settings. The live-view window is WPF, and this layer should not reference WPF, so StrobeWindow is held as a plain object that the window sets itself. DynStopDistance_Lines is a read-only view of Settings.HoldBeforeStop_lines. It always follows whatever settings are currently loaded, so the signal queues give a stop that many lines early.

I am also moving StartParams above Production. Static field initialisers run in the order they appear, and tsProduction probably reads StartParams while it is being built. Keeping the old order could hand it a null.

The tests should check several things. A reload without reInitCameraAndMemory leaves Memory as the same instance. A reload through a job file re-initialises memory just as a reload through the settings file does. Settings that need more stripe width, cameras or height produce a new, disposed-and-replaced memory. Settings that fit keep the same instance. The height used is never below aMemoryImageBufferHeight. When loading throws, the memory stays unchanged. Finally, DynStopDistance_Lines tracks HoldBeforeStop_lines after a reload.